The sales price-formation interception code builds its insert statements for the header and item tables with enum names that the `SQLEdit` helper probably does not expose. These are the `ftDB*` data types and `eType.Insert`. Other call sites in the project use yet other spellings. The code should use the helper's actual vocabulary so the project builds. The SQL it produces must not change: text quoted, numbers plain, dates as dates, and `GETDATE()` and `NULL` passed through untouched. Until then, price-formation and list interception cannot run, because they never compile.

Today this file writes one header row and, when there is a product, one item row into interception tables, and it does this through `SQLEdit`. It opens each insert with `AddNew(..., SQLEdit.eType.Insert)` and tags each field with `eSQLEdit_DataType.ftDBText`, `ftDBNumeric`, `ftDBDate` or `ftDBSQL`. The `_Fd_Texto` helper uses the same names: it writes blank text as `"NULL"` with `ftDBSQL` and anything else trimmed with `ftDBText`. Sibling classes do the same job with different names, such as `String`, `Number`, `Literal`, `Date`, `ServerFunction`, `Numeric` and `Edition`. That points to callers written against guesses and not against the helper. I still need to open `SQLEdit` to confirm its members. I expect the `sqlEdit_*` set, plus a dialect-style `eType` such as `Sql_Server`.

The fix is a name mapping, and it has to respect meaning and not just compile. Text values go to `sqlEdit_String`. Numeric values go to `sqlEdit_Number`: the session id, `Valor_Total`, accessory expenses, discount, freight, the sell price and the twenty free numeric fields. `Data_Emissao` goes to `sqlEdit_Datetime`. The raw expressions, `GETDATE()` and the literal `NULL`, must reach the statement unquoted. The only member that fits is `sqlEdit_NoChanges`, which I read as passing the value through untouched. If I mapped those to the string type instead, a column would get the text 'NULL' or 'GETDATE()' and the problem would go unnoticed. For `eType`, `Insert` becomes `Sql_Server`. The operation is already fixed by `AddNew`, so the enum seems to choose the database flavour and not the statement kind.

One alternative is to add `ftDBText` and the other old names to the helper's enums as aliases. That would be less editing, but it would keep several parallel vocabularies alive and invite the next caller to make up another one. I would rather bring every caller onto the one set of names the helper defines. The other interception and integration classes need the same treatment, so the project ends up with one spelling. None of the overloads I use here pass size or flag arguments, so only the enum arguments change.

The behaviour must stay exactly as it is. When `Data_Emissao` equals `DateTime.MinValue`, the server date still goes into `regi_date`. The header id and the item pkey, and the sell3, sell4 and carrier columns of the header, stay `NULL`. The early return before the item insert is untouched. When `iLista` has a value, the loop still fills exactly twenty `joke_numeric` columns, `_01` to `_20`, with zero past the end of `campos_livres`, and values past twenty are still dropped. The list id is still written as text through `ToString()`, and `sqlEdit_String` keeps that.

A risk to check is how `sqlEdit_Number` formats a decimal. If it honours culture, a comma decimal separator could break the statement. The old `ftDBNumeric` presumably had the same risk, but I want to see the formatting inside `SQLEdit` before I rely on it. Dates need a similar check: `sqlEdit_Datetime` has to produce a literal that SQL Server accepts unambiguously.

A test should build both inserts and compare `objRS.SQL` against expected text. It should cover a header with and without an issue date, and confirm that `GETDATE()` appears bare. It should confirm that blank texts from `_Fd_Texto` become an unquoted `NULL` and that non-blank texts are trimmed and quoted. Amounts with fractional parts should be written with a dot. An item with three free fields and a list set should produce twenty numeric columns, the last seventeen of them zero. A list-only item should produce just the product column beside the fixed ones.